Three layout and color bugs show up in the item and skill windows. An item with a description pushes everything below it too far down the window. A skill module too short to fit even one 20 px row crashes with a division by zero. Child values always draw in the default font color even when fixed coloring is off. All three should render correctly.

In the selected-item layout, the code adds `write_on_more_lines` to the current `y` and stores the sum in `y`. The function takes `y` as its start position, so it probably returns the new absolute y rather than a height. Adding the two counts the offset twice, which is why the following content lands too low. I should assign its result to `y` directly. Before doing that I still need to check what the function actually returns, and whether any other caller relies on the additive form.

For the skill rows, the loop keeps dropping skills while `child_height < 20`. When `module_h` is small, it removes the last skill and then divides by `skills.Count()` on an empty list. The existing comment already warns about this. I'll make the loop stop once only one skill is left. In that case a single row may be shorter than 20 px, but that is better than crashing.

In the value-drawing code, `ci` starts at 0. When `fixed_color` is false, the result of `get_child_font_color(arr)` is thrown away, so `ci` stays 0. Assigning the return value to `ci` fixes that.

Tests should pin down three things. Rows below a description start where the wrapped text ends. A `module_h` under 20 keeps exactly one skill and does not throw. Non-fixed colors use the index returned by `get_child_font_color`.